When a measurement is filled in automatically without a meter, the insulation test voltage for a phase (sent by the window as RISO_UN) should end up in the report's R07_Uiso field next to the resistance value. The test should confirm that it does.

The existing test in RaportyTests selects row 1 and the R07_L1PEN cell. It builds phase data through PrzypiszDaneFazowe with only RISO_R1 set to "480 MΩ" and calls NadpiszPomiarAutomatycznieBezMiernika. It then checks that R07_L1PEN for row 1 starts with "480". Nothing in it covers the test voltage, so the mapping of the voltage into R07_Uiso is untested, and a mismatch between the key the window sends and the key the report reads would go unnoticed.

I'll extend the same fixture instead of writing a new test. The phase dictionary gets RISO_UN set to "250 V", and I assert that ValueNeed("R07_Uiso", 1) starts with "250". I use StartsWith, as the existing resistance check does, so the unit suffix doesn't matter. A short comment will note that RISO_UN is the name the window uses. If the assertion fails, the production mapping probably reads a different key and needs a look.